Several forms in SharpSwordPC have built up needless clutter: throwaway temporary variables, redundant casts and parentheses, no-op ToString calls, and convoluted boolean and conditional expressions. The goal is to tidy this into plain, direct code with no change in behaviour. Clearer code makes the date handling, numbering toggle and layout logic easier to read, review and maintain safely.

In this form, GetYYYYMMDD reuses an int r to hold the day and then the month before turning each into a zero-padded string. That temporary adds nothing, so I can pad aDate.Day and aDate.Month directly and leave the year and the concatenation as they are. The date attribute read has pointless parentheses around it. The numbering toggle sets en with "matches.Count > 0 ? false : true", which is just matches.Count == 0. The leading-digit regex and the comment about flipping numbering on each click stay the same, so the behaviour does too.

The same kind of cleanup runs through the other forms. A height ternary gives 39 on both branches. Int16 values from Convert.ToInt16 get cast to int. ToString is called on values that are already strings. Temporaries are used once and dropped. I need to be careful where I remove an else that resets first to "". That is only equivalent if first is reset or declared fresh on each pass of the loop, and I still need to check that. A quick test should confirm that GetYYYYMMDD still returns eight-character strings for single-digit days and months, and that en is true only when the verse text does not start with a digit.